After pressing ENTER on a jukebox menu row (view 17), for example "[View Playlist]", the next list that opens confirms its own current row without any key being pressed. Each list should wait for its own key, so the user is not sent somewhere they did not choose.

In both handlers, ScrollState.w acts as a countdown. While it is above zero, each call only lowers it by ScrollState.z and reports handled. Once w is at or below zero, the list action runs through Keys10p (with 10 in one place and 110 in the other). AppState.mr is raised for this countdown, but nothing in these branches lowers it once the action has run. So it probably stays set, and the next list reads it as a pending confirm and selects its own row. The fix is to clear mr at the start of the else branch, just before Keys10p, in both places. Clearing it later would let the action's own list change see it still set.

I'll extend the countdown comment so it says why mr is reset. Other places that raise mr still need a look to check they don't depend on it staying up. A test should open view 17, move down to "[View Playlist]", press Return, and wait until it opens. It should then open SetList=130, let it settle, and check that getinfo still reports "Two FM", meaning nothing was confirmed on its own.